Some test setup in the transformation tests is hard to follow without context. The `Prefab` helper's summary says the prefab is an active asset outside the scene, but not why that matters. The bare `NetworkServer.Spawn` call for a second pawn does not say why it is spawned this way. Clarify both in comments so future readers do not "fix" them into something that breaks the tests.

The `Prefab` helper builds a network prefab that is active but lives outside the scene. Its summary states that much, but not the consequence: a plain copy of such a prefab comes out active. That differs from the start's own prefabs, which are inactive scene objects, and from Randomize, which probably copies its helper donor without activating it. Without this, a reader could make the helper's prefab inactive or scene-bound to match the start's prefabs, and copies made in tests would silently stop behaving like the game's network prefabs. I am extending the doc comment to spell out that contrast.

In the test body, a second `Pawn` called "Other" is built by hand and passed straight to `NetworkServer.Spawn` rather than added as a real client connection. That choice is deliberate. A client running in the same process would copy every networked object into the same physics scene and distort the positions and collisions the test measures. A short trailing comment saying it stands in for another player, and why no client is used, heads off that refactor. Both edits are comments only. Behaviour stays the same, and no other file or test needs to change.